The tool manager's priority rules have no test coverage. When several tools are enabled on one controller, the tool with the lowest priority number should become active. Enabling another tool of the same priority should replace the current one and raise the active-tool-changed event. Disabling it should fall back to the next remaining tool. Without a test, regressions here go unnoticed.

The test class already drives behaviour through StandInEngine and NetworkingTests.EnterOfflineRoom. The ToolManager rules I want to pin down are the ones a user would notice on a controller. A lower Priority value wins. A tool enabled at the same priority as the active one takes over. Whatever was displaced at equal priority is disabled, not just deactivated. When the active tool is disabled, the next enabled tool takes over. I'm inferring these rules from how ToolManager and UITool are meant to be used, and the assertions will confirm them or show where the implementation differs.

I'll build the hierarchy while the controller GameObject is inactive, so the manager and the tools initialise together once I activate it and call StandInEngine.Step. I'll hook OnActiveToolChanged only after that setup, so that changedTo reflects the same-priority replacement and nothing from initialisation. The test asserts four things: pointer (priority 0) beats menu (priority 1); menu stays inactive; laser replaces pointer and pointer ends up neither enabled nor active; disabling laser makes menu the active tool again. That last step also checks that the earlier replacement disabled pointer rather than leaving it around to win the fallback.